The online tests check the fake game server only by calling the low-level request functions directly, with placeholder batch strings such as "0:mine" and "1:theirs". They show that the server relays and resends raw strings. They do not show that the game's own match connection works against that server: that real game messages reach the other side in order, that a batch whose push got lost is noticed and fetched again, and that a game-over result is only announced once both sides agree. I want these tests to cover that real path, end to end.

Right now the relay test calls SFSAPIRequests.GameplaySendMessage with a hand-made "0:mine", has the second client push three batches of "id:theirs", and then calls SFSAPIRequests.GameplayCheckMessage with id 2 and missing list { 1 }. It asserts that "1:theirs" comes back in "dl". The game-over test calls SFSAPIRequests.GameplayNotifyGameOver twice and checks that the first response has no "w" key and the second one does. Both tests stay at the request/response level. The relay test also hooks SFSAPIResponses.onGameplayMessageReceived globally and has to clear it afterwards. What ships is ServerGameConnection, which does the batching, the gap detection and the game-over handshake on top of those calls. A bug there would pass these tests without anyone noticing.

So I want to drive a real ServerGameConnection as player 0, with other.User.Uuid as the opponent. I can't just hand the connection raw strings, because it speaks in GameMessages. I set ShouldFlushAfterMessage to flush on CARD_PUT_DONE, so a card put followed by its done message goes out as one batch. I collect what OnMessagesArrived delivers, leaving out IsSynchronizeMessage entries, so the assertion covers game content and not the connection's own bookkeeping. Three small helpers keep the tests readable: one builds a connected connection and runs a few frames, one encodes a player-1 batch as "id:" plus StringEncoder.EncodeStringArray of the serialized messages, and one builds an ON_CARD_PUT message. The batch helper lets the second client push batches in the same wire format the real client would.

For the outgoing direction I send Put(0, 3) and CARD_PUT_DONE. I decode the relayed push with ServerGameConnection.DecodeDataFromServer, which checks that encoding and decoding agree, and compare the result against the original messages. For the missing batch I can't really drop a push in flight. What I can do is write batch 1 straight into the server's record, probably player 1's slot for id 1 in server.Matches.Games[0].Batches, without ever handling it through the request that would push it. The server then has batch 1 but the game never got it. When batch 2 arrives, the connection should see the gap, ask for it again, and deliver 10, 11, 12 in order. I give it five frames instead of three, because the check-and-resend takes an extra round trip. I call FinishConnection(true) before asserting so the connection does not linger into other tests.

I rewrite the game-over test the same way, through TryGameOver and the OnGameOver event. It should pin down that the event does not fire while only our side has reported. After the opponent's "gameplay_game_over" with the same winner, OnGameOver should fire with WinPlayer1. The existing checks on the pushed "w" and on server.Matches.Games[0].Result stay as they are. This replaces the check on the "w" key in the second response, which only described the protocol and not what the game actually does.

One edge case is message equality. The assertions compare GameMessage arrays directly, so equality has to hold for a message that went through serialization and back. If the two sides compare unequal even though their contents match, that needs a look. Another is that the connection may send synchronize traffic that the second client never answers. That is why the filter exists, and the frames should be enough for the connection to settle without timing out.

Alongside this, ListHelper gets a small GetLastElement extension that returns the last item and requires the list not to be empty. Where it gets used still needs a look. The global onGameplayMessageReceived hook and its cleanup go away, because the connection's own events replace them.